In the mail settings, an email template that is not sent to all users has no way to say which users it does go to. An owner cannot see or pick the recipients, so such a template cannot be aimed at specific users. I'd like a page, opened for a template by its system name, that lists the owner's own users with the current recipients ticked and lets the owner save a new selection with a confirmation.

Today the controller builds the mail settings list and renders ListTemplateForMailSettings, but nothing reads or writes a per-template recipient list. Templates come back from BackendStore as "EmailTemplate" records with no typed model I can count on for an extra field, so I'll work with JObject and keep the chosen user ids in a "MailToUserIds" array on the record. That way the field is stored as-is without growing a model class. The GET action finds the first template whose TemplateSystemName matches and returns HttpNotFound if none does. Otherwise it lists "User" records whose OwnerId equals SessionObjects.ConditionLoginedUserId, mapped to MultiSelectModel with Attribute 1 for chosen ids and 0 for the rest. A template without the field yet has an empty selection.

The POST writes the array to every template with that system name, not only the first. I'm doing that on the assumption that each language keeps its own copy of a template under the same name. An empty or missing userIds clears the list. After saving it sets a localized "MailSettingsSaved" message and reuses the GET action to redraw the page. Ids are compared as strings, so UserId is read as a string on both sides. The action needs its own view, and the "email-templates" resource needs the new key. Tests should cover the unknown name returning not found, the ticked state matching the saved ids, and saving across all same-named templates, including clearing them.